The Workday external lookup preview checks the lookup's service type against a value nested in the lookup class, not the shared Workday ServiceType enum the other controllers now use. Report-based lookups should show a plain "Service.Operation" preview instead of a generated query.

Right now the preview code reads DataSourceSpecificAsWorkdayIntegration from the lookup. When ServiceType equals DocTypeFieldExternalLookup.DataSourceSpecificWorkdayIntegration.class_WorkdayServiceType.ExistingCustomService, it returns Service + "." + ServiceOperation. Otherwise it builds a query with CreateWorkdayIntegrationQuery. The related controllers are moving to IntegrationApplication.Workday.ServiceType, with members such as Service and Report, so this check should compare against that enum too. The report path is the one that gets no generated query. Since the stored value is compared to an integer, I cast (int)IntegrationApplication.Workday.ServiceType.Report rather than adding a second mapping type.

The comment above the check still says "Existing custom Workday services". It probably needs rewording to name reports. The other controllers also change names: Resource_Management, Execute, and the FieldLookup and FieldList usages. A test should cover two cases. A Report-type lookup should preview exactly as Service.Operation. A Service-type lookup should still go through CreateWorkdayIntegrationQuery.